The lottery rate table loader throws away good data because of one bad row. A row with too few columns gets a "Column is less than N" log, and then the load still fails at that row. A repeated id is logged as duplicated, and then the load fails as well. In both cases every row after the bad one is lost, so one typo in the file quietly empties most of the lottery configuration. I want a bad row like this to be logged and skipped, with the first occurrence of a duplicated id kept, and the rest of the file to load normally. The sibling CSV loaders should behave the same way.

Today each data row of CSVLotteryRateNew is split with CSVReader.SplitCsvLine. A width mismatch against colNum is logged and parsing carries on. Then each of the 22 fields sets nCol and checks whether its index is past cols.Length. That check only logs. The next statement still reads cols[i], so a short row logs its error and then throws at the array access. The duplicate-id branch has the same shape: it logs, falls through to m_kItems.Add, and Add throws on the existing key. By the existing comments, that exception ends the load in the catch, and only the rows read before it are kept.

So the cause is the same in both places. A guard detects the problem but has no exit path. The fix is to give each guard an exit that abandons the current row and moves on. The row advance happens at the bottom of the while loop, where strLine = datastream.ReadLine() and nRow is incremented. A bare continue would spin forever on the same line. Each exit therefore has to read the next line and bump nRow itself before continuing. This is the part I most need to get right, and I'll repeat it exactly in every guard.

I considered other shapes. Defaulting missing cells to 0 would keep the row, but the file's own comment says empty cells must hold an explicit 0. Silently inventing group ids and weights for a lottery is worse than dropping the row. A single up-front check that cols.Length reaches 22 would be tidier. But the per-field guards are the pattern every loader here uses, and the sibling files (CSVLoading, CSVLotteryGroupNew, CSVMagicWeaponSmeltAttr) are getting the same per-guard skip. Keeping one form across them is simpler to review. For duplicates, overwriting with the indexer would keep the last row. I want to keep the first, so rows already accepted never change under a later line.

On edge cases: a short row now produces the width-mismatch log, one "Column is less than N" log for its first missing column, and nothing else. The remaining guards for that row never run. A row with extra columns still only logs the mismatch and parses its first 22 fields as before. What an empty line splits into depends on SplitCsvLine, which I should check. Either way, the guards now skip the row instead of throwing on it. Convert.ToInt32 on a non-numeric or empty cell still throws into the catch with nCol set. That is a separate problem that this change does not address, so I'll update the top comment to say exactly that and not overstate what is now handled.

The comments that describe the old abort-on-duplicate and throw-on-missing-column behaviour have to be rewritten so they don't mislead. The other loaders need the same treatment, including the CSVLotteryGroupNew header comment about short rows. CSVMagicWeaponSmeltAttr uses sr and nRow++ for its advance, so its exit has to match its own loop, not this one.

A test should load a file where a short row sits between good rows. It should check that the rows after it are present, the short one is absent, and later log messages still carry the correct line numbers. A second case should put two rows with the same id in the file and assert that the first row's values are kept and the following rows load. A third should give a short row as the very last line, to confirm the loop ends cleanly when ReadLine returns null.